In the hit-power code of the ball-control scripts, Update declares a local flag `power` that is always true. Its only use is to compare `powerDown` against it. This makes the countdown condition look more involved than it is. The condition should be stated plainly, with the hit-power behaviour kept exactly as it is.

At the start of Update I set a local `bool power = true`, and nothing ever changes it. Its one use is in the release branch. There, `powerDown` is set to true, and then `!(hitPower <= 0) && powerDown == power` decides whether `hitPower` drains toward 0 or whether `powerDown` is reset to false. Because `power` is constant true, `powerDown == power` is the same as just `powerDown`. The local adds nothing except an invitation to wonder what "power" is supposed to mean. I'll drop the local and test `powerDown` directly.

This is a pure simplification. The growth toward 18, the drain toward 0 and the `else` reset should all behave as before. The identical block is duplicated in the Android control script, in `g`, and twice in `ballControl_old`, so I'll make the same change in each to keep them consistent. A test should check that after the button is released, `hitPower` still decreases to 0 and does not go below it.